The touch-screen price checker dialog still uses the data-layer PriceGroup type for its configured price group and for its Location check. It should use the business-layer PriceGroup, like the Location lookup beside it, so the dialog stays consistent with the business entities layer.

Right now the dialog declares its price_group field as data.PriceGroup. In its setup it casts addin.PriceCheckerPriceGroup to that type and compares it with data.PriceGroup.Location. Only when that matches and PriceCheckerLocationId is positive does it take the location id and fetch the location through business.Entities.Location.Cache. So the same block already reaches into business.Entities for the location, while the price group still comes from the data namespace. I want the dialog to use business.Entities.PriceGroup in all three places: the field, the cast and the Location comparison.

The cast is explicit, so it should compile as long as the business enum has a Location member. I still need to check that its numeric values match the data enum, so the configured setting maps to the same group. Every other use of price_group in this class, such as where it goes into price lookups, has to accept the business type, and any callee that still expects data.PriceGroup needs a look. A test should show that a configured Location price group with a positive location id still picks up that location's group and id, and that other groups leave location_id at zero.